The products test fixture builds its service provider by hand-registering the MixFiscal consult client and the Gestores product repository and sequence services, copying part of the infrastructure setup. A comment notes the infrastructure registration entry point was not yet in the build. It now is, so the fixture should use the real infrastructure wiring. That keeps the tests exercising production registrations and stops the two from drifting apart.

Right now the fixture calls AddCoreApplication and then registers things itself. It adds a fixed ICoreSettingsStore, then IMixFiscalConsultaClient as a MixFiscalConsultaClient built from a new HttpClient and the resolved FiscalDescriptionService. It adds a single GestoresProductRepository and exposes it as both IGestoresProductRepository and IGestoresSequenceService. The comment says these stand in for AddCoreInfrastructure's products part because that registration was not being compiled. Now that it compiles, I'll chain AddCoreInfrastructure after AddCoreApplication. Then I can drop the manual registrations and the Gestores and MixFiscal namespace imports, and import Core.Infrastructure in their place.

One thing I still need to check is that AddCoreInfrastructure registers those same interfaces with compatible lifetimes, and that one repository instance still backs both Gestores interfaces. I also need to know whether it registers its own ICoreSettingsStore. The fixture adds its FixedSettings afterwards, so that should win for a single resolve, but anything that resolves an IEnumerable would see both. The infrastructure may also pull in more dependencies, such as HttpClient factories or other stores, which the provider then has to satisfy. The existing product tests against the local MixFiscal port should keep passing, which confirms the real wiring resolves correctly.